When the sound manager stops all its sounds, the stopped audio sources are left attached to the object and keep piling up as components. Stopping everything should also remove them. A request for an unknown sound should return nothing, not a fabricated source.

Right now the stop-all loop walks audioSources, calls Stop on each value and then clears the dictionary. A comment there says outright that the sources are stopped but not destroyed. So every AudioSource added for a sound stays as a component on the manager's GameObject after the dictionary forgets it. Over a session these orphaned components accumulate, and anything that inspects GetComponents<AudioSource>() still finds them. The fix is to call Destroy on each AudioSource right after stopping it, before the Clear. I pass the component itself, not its gameObject, because destroying the GameObject would take the manager with it. I will note that in a comment.

Separately, the fallbacks in the play methods, including PlayOneTime, return new AudioSource() when the sound name isn't found. Constructing a component with new is not valid in Unity, so returning null is the honest result. Callers may need checking for null handling. A test should stop a sound started during a pause, then assert that no AudioSource with that clip remains among the manager's components.